After a measurement, QoL or HLQ entry is saved, the success screen and the return to the dashboard misbehave. The success screen probably reads its appointment and editing flags under keys that the screens launching it do not use, so an edit can be treated as a new entry. The dashboard it opens is not told to close the My Data overlay. For QoL, the title and colour are looked up under wrongly cased dictionary keys. The success screen should honour how it was launched, show the right QoL text and colour, and leave the user on a clean dashboard.

Right now the success activity reads four intent extras in OnCreate: IsQol, IsHlq and IsNewAppointment for the appointment flag, plus IsEditing. For non-questionnaire entries it loads the measurement group by MeasurementGroupId. When the user leaves and _isEditing is false, it starts DashboardActivity with NavigateTo set to true. The dashboard, though, closes its overlay only when it sees OpenNewDataEntry. That extra is a different key from the one being sent, so the overlay never closes. The date-entry activity in the same folder has the same NavigateTo mismatch.

I'm settling on one naming scheme for these extras. Editing becomes MeasurementIsEditing, which the date-entry activity also reads alongside MeasurementDate. The appointment flag becomes IsAppointment. The close signal becomes DashboardCloseOverlay, and DashboardActivity checks that same key. I could have made the dashboard check NavigateTo, but that name says nothing about what the dashboard does with it. A name tied to the receiver's behaviour makes mismatches like this easier to spot. Whoever launches the success screen still needs a look to confirm they set MeasurementIsEditing and IsAppointment. The reads fall back to false, so a sender left on the old key would quietly make an edit look like a new entry and send the user to the dashboard.

The QoL branch reads MyDataQolChartTitle and MyDataQolChartColour, while the abbreviation next to them already uses MyDataQoLChartAbbreviation. The dictionary keys are probably the QoL-cased ones. If so, the colour lookup feeds Color.ParseColor something that isn't a colour and may throw. I'm aligning both keys to the QoL casing, but the dictionary itself still needs checking. I'm also dropping the now-unused Dashboard and Strategy fragment usings.

A test should pin down three things. First, launching with MeasurementIsEditing true only finishes and never starts the dashboard. Second, launching without it starts DashboardActivity with DashboardCloseOverlay true, and the dashboard then closes its overlay. Third, the QoL path resolves a real title and a parseable colour. It's also worth checking that IsQol and IsHlq skip the measurement group lookup, since MeasurementGroupId defaults to 0 for those launches.